Several manager-level flows misbehave when something goes wrong. A language package whose languages lack a Unicode range list breaks the range merge instead of contributing nothing. A download can carry over file lists left by an earlier transfer. An error while a wizard step initialises is silently dropped, so a project with a missing IR command file opens half-built. Project validity results can land on whatever step is current. A failed save on exit lets the program close anyway and lose unsaved work. Each of these should fail visibly or behave predictably.

The Unicode range union loops over `suppLang.UnicodeRange` for every supported language. A language with no list at all throws on that loop. The intent is already "union of per-language lists", so the smallest fix is to treat a null list as empty, and I'll extend the comment to say so. For the download path, the files found are handed straight to `RunProtocolOperation`, so whatever an earlier transfer registered is probably still in the lists. I'll reset them with `ExtraFilesManager.InitFileManagementLists()`. Then I'll register each found file on `MultiDeviceInfo[0]` with the CheckCRC action, so the transfer reflects exactly this set.

`InitInternalComponents` has an empty `catch (Exception)`. Any failure in a step manager's init or validation disappears, and only the finally block's unlock runs. Showing a message box right there is one option, but I'll have the caller show errors. So I'll rethrow and keep the finally that unlocks the UI. A test should open a project whose IR zip lacks one command file and expect the error box after the device-language form.

`_btGuiManager_ProjectValidityCheckEnded` takes `_wizardManager.GetCurrentStep()` when the check ends. If the user has moved on, the result is filed against the wrong manager. Only the configuration-page manager is wired to this event, so I'll use `WizardManager.WizardStep.BTGUI` directly instead of trying to remember the starting step. Tracking the starting step would add state for no gain while there is a single subscriber. The doc comment needs updating to match.

In the save handler, the catch shows the exception but leaves `Cancel` at whatever value it had before the throw. When `Save` throws before assigning it, that value is false, so Exit carries on and the program closes. I'll set `Cancel = true` in the catch. A test should delete the project's folder, call Exit, answer Yes to the warning and OK to the error, and assert the program stays open with both boxes seen. Alongside this, the project save elsewhere now stores the base file name after Save As too. The default-folder test needs `App.Start()` and a temporarily moved project home, because the form's starting path depends on that folder existing.